When the server sends fewer redeem options than the redeem window has buttons, reopening the window and switching type can select or reason about the leftover buttons, which have no option behind them. Those empty buttons should never be picked, so only real options are offered.

Buttons in HBRedeemWindow carry a config from the server's option list. When the server trims that list, some buttons in quickBtnList and moneyBtnList are probably left with a null config. Two spots assume every button has one. The backward walk over quickBtnList reads quickBtnList[i].config.residue, and the NotLimit case hands each money button, up to the first usable one, to CheckCanUse. That ends in a null dereference or, at best, auto-selects a button with nothing behind it.

I'll guard both spots rather than rebuild the lists. In the backward walk, a null config counts as a stop, just like residue <= 0. In the NotLimit loop, a button with no config is skipped before CheckCanUse is called. I still need to check whether other selection paths touch config unguarded. A test should cut the server options down to one, reopen the window, tap the newer type, and assert that none of the quick buttons is picked.